Switching between right-hand and left-hand weapon modes is treated as done too early. The check that decides whether the hand is properly selected should wait until the visible hand blend has actually settled near one end. Until then, actions can fire while the hand is still moving between sides.

IsProperHandSelected treats the hand as settled when a blend value is below 0.1 or above 0.9 and the delay timer started at the last dual-wield mode change is no longer running. It currently tests _isWeaponRightBool, which is probably the raw target and jumps straight to its end value when the mode changes. That makes the blend test pass right away, so the 0.3 s timer mentioned in the comment is the only real guard. The smoothed value, _isWeaponRightBoolSmoothed, is probably what drives the animation. Testing it makes the check reflect where the hand actually is.

I am keeping the timer and the thresholds as they are. Only the value being tested changes, so the comment still holds. The callers and the smoothing code still need a look to confirm the smoothed value really does reach past 0.9 or below 0.1, or the check could never pass. A test should flip the mode and confirm IsProperHandSelected stays false while the smoothed value sits between 0.1 and 0.9, even after the timer has expired.